The mirror's realtime cubemap refreshes one face every second frame, but the face is tied to the frame number, so only three of the six faces ever update after the first full render. Every face should get its turn, so the reflection never goes stale on any side.

The current test pins down the faulty behaviour. After the initial full render (mask 63), it runs frames 2 to 6 and, on even frames, expects a mask of 1 << (frame % 6). That yields 4, 16, 1 and then repeats, so faces 1, 3 and 5 never refresh. The production update probably derives the face from the same frame parity it uses to skip frames, which keeps it on even indices. The fix is to keep a separate face counter that advances only when a render actually happens, so it walks 0 to 5 whatever frame it lands on. I still need to look at where the mirror schedules the camera render and change it there.

In the test I want to stop predicting which frame renders. Instead I record the face mask whenever renderCount grows. Twelve frames (2 to 13) at one render every second frame should give exactly six renders, with masks 1, 2, 4, 8, 16, 32 in order. That checks both the cadence and the full face rotation. The checks after the loop stay as they are: disabling the mirror destroys the camera and texture, and then the mirror is re-enabled.